The case list view model no longer builds: `SortAscending`, `SystemButtonTitle` and the other reactive properties in this region are declared here and again in another part of the same partial class. The class should compile with one set of these properties and keep its behaviour.

This part of `BaseCaseListViewModel<TParameter>` declares a block of `[Reactive]` partial properties. They run from `SortAscending` through `SystemButtonTitle`, which defaults to "System", and several carry `MemberNotNull` attributes naming backing fields such as `summaryBarModel` and `systemButtonTitle`. BaseCaseListViewModel.cs probably builds the same properties from its own `[Reactive]` fields, so the compiler sees duplicate members. The same kind of duplication seems to affect other partial view models, such as `DrawingViewModel` and `CaseUpdateViewModel`, so I expect to fix those in the same way.

I will wrap the whole block in a conditional symbol that is never defined. I will not delete it, and I will not move the definitions here. The comment on the guard records where the live copy is, and BaseCaseListViewModel.cs stays the single source. Before I rely on that copy, I need to check that it keeps the "System" default, the `MemberNotNull` guarantees and change notification for `SortAscending`. I also need to confirm that the symbol is not defined in any build configuration. A test should check that the project compiles, that `SystemButtonTitle` starts as "System", and that toggling `SortAscending` still raises property-changed.